Several screens built in the test scene setup are missing pieces that the real UI has. The store inventory has no title label or resource displays. The free-gift "not ready" modal has no text. The VIP overview has no info button. Because of this, tests can't exercise these views the way players see them. Tests should also assert localized text such as "Free" or "Special gift!" rather than raw localization keys.

Right now the scene builder wires the inventory with cell heights and prefabs and then loops over the ItemInventoryMode values, skipping UserInput. It never assigns TitleLabel and never creates the resource capacity, current, rate or task container children. Code that touches those references would probably hit nulls or missing objects in tests. The same goes for the FreeGiftNotReady modal, which only gets a close button, and for the VIP overview, which has a DetailView close button and a main close button but nothing that calls ShowInfo. I'll reuse the existing Label, Child and Button helpers rather than building objects by hand, so the hierarchy matches what the views look up by name. The title label uses the "ui.store_title" key and the modal text uses "ui.free_gift_not_ready". The info button is hooked to vip's "ShowInfo" through an EventDelegate.

For the resource children I'll attach the component each one is expected to carry (UIModifierValue, UIResourceProperty, UIResourceRateDisplay) and start them inactive, along with TaskContainer. The store can then activate them as needed, and they don't show up when they don't apply. Alongside this, the tests change to expect real strings: "Accountant (level 1)" for the boost title, "Free" for the slot and "Special gift!" for the gift label. That implies keys now resolve through localization in the test host, which I still need to check. The tests should pin those resolved strings, not prefixes of keys.